Tutorial stage gating has drifted. The "no going back" boundary in stage-change requests, health pickup activation and nerf pickup caches each key off a different stage marker. Free play should be the one point where pickups appear and the tutorial can no longer regress.

Right now RequestStageChange lets any transition through while the current stage sits below BaseReachableTutorialStages. Once the current stage is at or past that mark, only requests to a stage at or above it go through. Requests to go lower are silently ignored. Meanwhile, health pickups turn on from Pickups onward and nerf caches from FreeRoam onward. All three rely on ETutorialStage ordering, but each uses its own threshold, so what counts as "past the tutorial" differs by system.

I'm using HaveFun (free play) as the single threshold and swapping it into the two comparisons in RequestStageChange, keeping the same asymmetric rule. I'm keeping the ordinal comparisons instead of adding per-stage checks, because every caller already depends on enum order. Leaving BaseReachableTutorialStages in place would keep the mismatch. The health and nerf pickup checks switch to HaveFun in the same pass, and the comments follow.

Edge cases: a request from exactly HaveFun back to an earlier stage must be dropped, and moves from before HaveFun stay unrestricted. Other users of BaseReachableTutorialStages, FreeRoam or Pickups probably need a look too.

Tests should pin the boundary at HaveFun: a backward request is dropped from HaveFun, allowed from the stage just before it, and pickups activate exactly at HaveFun.